The log grid on the module log view is out of step with the reworked log check. The correction-mode set and the rights result type it formats against have changed, so this form still asks for the old mode and right values. Each log column needs to colour and tag its cells by the current correction modes, showing what can still be repaired by double-click, what is a marked anomaly, and what is already corrected. The right checks and the placeholder action codes must match the new types too. Until then the corrected-log view cannot be relied on.

The CellFormatting code in this form decides, per column, how a row from the corrected log looks when tbLogCheck is visible. It compares lastLogCorrectionMode against long lists of LogCorrectionModes values such as nOkRepairMemoryAddr_Plus1, OkRepaired, nOkFctNrChanged_CrcIsOk or nOkDurationOutOfRange. It gates the crash, mic, offline-duration, image-count and comment cells with HasAnyRight(...) == HasRightTypes.HasRight. When rights are missing, it writes the placeholder actions into the action cell as (Byte)LogActions.NonSoftwareActionLogic and (Byte)LogActions.NonDataprotection.

The correction modes have been redefined around the kind of problem found: TimeWarp, BatteryEmpty, SingleDateWrong, UnexpectedEntry, UnexpectedEntryAndDate, PowerOffMissing, MayBeConsistent and the duration cases. Each has a _Corrected counterpart, and the log check now treats anything at or above _Errors as a mark. The rights result now uses OK in place of HasRight. The old names no longer describe what the checker writes, so this form has to be mapped onto the new set. This is not a one-to-one rename. The old names grouped modes by repair technique, so I assign each new mode by what the user should be able to do with it in that column. The mapping is per column on purpose, so the same old name can land on different new modes in different places.

For the time column, the NullDate branch shows the raw date and the repair tooltip for BatteryEmpty, and an empty cell with the corrected colour for _CorrectedBatteryEmpty. In the regular branch, TimeWarp, UnexpectedEntryAndDate and _CorrectedDurationMayBeWrong get the "X" colour, while SingleDateWrong and BatteryEmpty are repairable by double-click. The corrected set is the _Corrected variants of SingleDateWrong, TimeWarp, UnexpectedEntryAndDate and BatteryEmpty, plus _CorrectedSetConsistentManually and _CorrectedSetInconsistentManually. The dt.Millisecond == 1 test stays. For the action column, UnexpectedEntry and UnexpectedEntryAndDate are "X", and PowerOffMissing, SingleDateWrong and MayBeConsistent are repairable. The corrected list covers MayBeConsistent, TimeWarp, UnexpectedEntry, ResetCrash, the three PowerOffMissing outcomes and UnknownEntry. The duration column marks _CorrectedDurationEffMayBeWrong and _CorrectedDurationMayBeWrong as corrected. The effective-duration column marks _CorrectedDurationMayBeWrong and _CorrectedDurationAndEffMayBeWrong.

A numeric test against _Errors or a range of _Corrected values looks shorter, and the new enum seems to invite it. But the columns deliberately disagree: a mode that is "X" in one column is repairable or irrelevant in another, and the existing comments say the first matching branch wins. So I keep explicit lists in the existing priority order, which keeps each column's decision readable and local.

The right checks only swap HasRight for OK. The image-count rule that shows 255 without the export right keeps its shape, as does the comment read-only rule. The placeholder action values change from a Byte to an int cast. The action cell elsewhere is typed as an int list cell, so a boxed Byte probably would not match its lookup and would show the wrong text or icon. The other places that consume these enums, such as the double-click handler reading the cell Tag and TranslateEnum, still need a look so they accept the new modes.

Edge cases include BatteryEmpty on a NullDate row versus a normal-date row, a mode listed in several branches of one column, and rows without tbLogCheck visible, which must look unchanged. A test should feed each correction mode through every column and check the back colour, tooltip and Tag. It should also confirm that the NullDate display follows BatteryEmpty and _CorrectedBatteryEmpty, that the OK and not-OK rights paths format the crash, mic, image and comment cells as before, and that the placeholder action codes display correctly.